Several GUI windows name their local variables in ways that contradict what they hold. The two outputs of the menu-button reader are called "back" and "ok" here, "get button" and "touch" or "ESC" elsewhere. In fact they mean continue and restart. A text rect in the level-end popup is called only "text2", and other windows have similar misnomers. This misleads anyone reading or changing the input handling. The names should say what the values are, with no change in behaviour.

In the level-end popup's Update, PlayerInputRewired.GetMenuButtons fills two booleans named backBtnPressed and okBtnPressed. The first one closes the popup. GUIWindowPopupCircleButtons reads the same out parameters as lIsEnter and lIsESC. It routes the first to the continue-button action and the second to the restart-button action. So the second output is the restart signal, not "ok" or "escape", and the first is continue. The callers use differing names, and they disagree, which is the real source of confusion.

I'll rename the locals to continueBtnPressed and restartBtnPressed in the level-end popup. I'll use the same pairing in GUIWindowPopupControls and GUIMyWindowPopupBtnActionBase (tempIsContinue/tempIsRestart), and lIsRestart in the circle-buttons popup. I'll leave GetMenuButtons itself alone: only the call sites are misleading, and this stays a pure rename. While I'm in the popup, text2Rect becomes scoreSmallTextRect, since it holds p_scoreSmallText. Elsewhere, buttonSize becomes creditsPosX because it is an X position, and playPosX becomes moreGamesPosX. I'll also rename a p_-prefixed local that isn't a parameter, and a button rect named btnSize.

One caution: the counter in GUIWindowPlay is named finishedLevelCount but it feeds the unlock check, so its name is probably wrong as well. I'll check which branch increments it before I pick the replacement name. Every edit must keep the argument order and the conditions the same. A test should confirm that continue still closes the popup and restart still triggers the restart action, and that layout and level unlocking are unchanged.